When a brand-new project is saved with contacts attached, the contacts do not end up linked to it. Reloading the project by its MELRADEX project ID shows an empty or wrong contact list. New projects should keep their contacts on the first save, just as existing ones do.

When saving a project, the code checks projectInfo.HasRows. If no row exists, it builds an INSERT into the project information table, runs it with only the :PROJECTNAME parameter, and then calls UpdateContactList(info). For a new project, info.ID is never set from the row that was just inserted. UpdateContactList probably writes the contact relations keyed on that ID, so they point at nothing useful. The fix is to have the INSERT hand back the generated Project_Information_ID through a RETURNING … INTO :PROJECTNEWID output parameter and set info.ID before the contacts are updated. I prefer this to a follow-up SELECT by project name or MELRADEX ID, because it costs no extra round trip and cannot pick up the wrong row.

The output parameter must only be bound on the insert path, since the update SQL has no :PROJECTNEWID placeholder. I declare it as Int32 and cast the result to int. A test should save a new project with one contact, reload it by Key, and assert that exactly that contact comes back. Teardown then has to delete the contact relations, the contact, and the project row.